The exam countdown timer in the written test scene keeps its minute and second values as fractional numbers and converts them to whole digits only at the moment each digit image is chosen. This makes the display code harder to follow and leaves room for a wrong sprite name (such as one with a decimal point) if a conversion is ever missed. Minutes and seconds should be held as whole numbers, so the green frozen display after submission and the red running display both pick their digit images directly, while showing exactly the same digits as today.

The timer update builds sprite names by appending a digit to STRING_NUMBER_GREEN or STRING_NUMBER_RED. Today each digit is wrapped in an int cast, as in (int)(time_minute / 10) and (int)(time_second % 10), which probably means time_minute and time_second are floating-point fields. The cast is what stops a value like 1.5 from ending up in the image name. The same four lines appear twice: once in the branch where Code_Written_Topic.getInstance.sumbit is true, which freezes the remaining time in green and sets STRING_TIMER_GREEN, and once in the running branch, which uses red and STRING_TIMER_RED.

I want time_minute and time_second to be integers at their source, so the casts here become unnecessary and I drop them in both branches. That declaration change, and wherever the values are computed from the remaining time, live outside these lines and still need a look: the conversion from the float countdown must truncate the same way the casts did, otherwise the displayed digit could shift by one near a boundary. Keeping the casts with int fields would compile but hides the intent; removing them alone while the fields stay float would be wrong, since string concatenation would then emit fractional text. So both have to change together.

Edge cases are the digit ranges. With integer division and modulo, minute and second decades and units stay whole, and a negative remaining time would give negative digits, so I should check the running branch still clamps before this point. A test should drive the timer to values such as 0, 9, 10, 59 and 60 seconds and confirm each of the four images receives the expected single-digit sprite name in both the submitted and running states.